Pasting into the parameters grid starts from the wrong row when several cells are selected. Which row is used depends on how the selection was made, so pasted values can land below where the user expects. Pasting should always begin at the topmost selected row and fill downward.

Today the paste handler takes its anchor row from SelectedCells[0].RowIndex and then fills rows downward in one column. The comment claims the first entry is the anchor, but SelectedCells does not follow the visual top-to-bottom order. Its order depends on how the user selected, for example dragging upward or shift-clicking from below. So index 0 can be the bottom row of the selection, and the paste then starts too low.

I'll compute the anchor as the minimum RowIndex over all selected cells, using Cast<DataGridViewCell>() and Min. That gives a stable result that matches what the user sees. The early return already guards against an empty selection, so Min won't throw. curCol still comes from SelectedCells[0], which is fine for a single-column selection. A multi-column selection probably needs the same treatment later. The file will need System.Linq imported; I still need to check that. A test should select rows bottom-up and confirm the paste begins at the top row.